Area-tower (Bullet10) shots sometimes never deal damage, or deal the wrong amount. One cause is that the arrival check sometimes misses: a shell whose position is a hair off its target after interpolation never counts as landed. The other is that damage is set by looking up a bullet of that level by name anywhere in the scene. With several shots in flight, the wrong one gets updated, so a shot can land with stale or zero damage. Every area shot should land and deal its own level's upgraded damage, however many are in flight.

In Update the bullet lerps from startPosition toward targetPosition with t = timeInterval * speed / distance, and it treats itself as landed only when transform.position.Equals(targetPosition). Vector3.Equals compares the components exactly. Lerp clamps t at 1, but the clamped result can still be off by float rounding, so a shell may sit at the target forever without the branch firing. Unity's == on Vector3 is approximate and tolerates that tiny difference, so I'll switch to it and update the comment to say so.

The damage lines are the second problem. For each level they call GameObject.Find("Bullet10_levelN(Clone)") and write the damage onto whatever object that returns. That is the first match in the scene, not necessarily this bullet. With two area shots in flight, the one that lands may assign damage to the other while its own damage field keeps whatever it had. Since the code runs in this bullet's own Update, I should compare gameObject.name against each clone name and set this component's damage directly. The base values (120, 150, 180) times PlayerPrefs.GetFloat("Machine10Damage"), truncated to int, stay the same. An unset key still yields 0 damage, and I'm not changing that here.

The same Find pattern is used by the other bullet scripts, BulletBehavior and BulletParabol, with the same exact-equality arrival check in BulletBehavior, so they need the same treatment. A test should fire several shots of each kind at standing enemies in one go: one landing a float step off its target, one flying slowly, one landing before an earlier shot, and two area shots at once. After they land, each enemy's health should reflect that shot's own level damage times the upgrade multiplier, so with 1.5 each of two area hits of 120 leaves its 1000 hp enemy at 820.